The test helpers for CalvaBex read private fields and properties off forms and dialogs through an extension method named only `F`. At every call site in the test suite, `form.F<Timer>("timerDatafeed")` hides what the call does. Someone reading a test has to go to the helper file to learn that it is a reflection lookup by member name. I want the accessor to have a name that says it fetches a member by name, used the same way in every test file, so the tests read clearly. Behaviour must stay exactly as it is.

Today the test base class defines a generic extension on object called `F<T>`. It looks up a field by name with instance, public and non-public binding flags. If no field is found, it falls back to a property of that name, and it casts the result to `T`. Many helpers in the helper file go through it: `Open` waits on `bgWorkerLoading`, `ReadNow` waits on `bgWorkerDatafeed`, `Click` finds the button and its `RadPageViewPage` and sets the `tabControl` selection, `Text` reads a control's text, `Status` samples the `pictureBoxDBStatus` image, and the dialog-answering timer reads `msgbox_text`. The code works. The only problem is that the one-letter name says nothing at the call site.

I'll rename it to `Member<T>`. That matches what it returns: a field or a property, whichever exists. A name like `Field` would be wrong because of the property fallback, and `Get` is too vague next to the other helpers. I'll keep the signature, binding flags and fallback order unchanged. This is a rename, not a redesign.

Because it is an extension method, every test file that calls `.F<...>(...)` has to change along with it, or the project won't compile. That includes the feeds page tests, the multi-instance tests, the connection status tests and the countdown tests, plus any others that use it. I'll search the whole test project for `.F<` so none are left behind. The compiler will catch any I miss, since no `F` will exist any more. The `Set` helper used in the countdown test is a separate method. I'll look at whether its name should match too, but I won't change it here.

There are no new edge cases. A missing member still throws from the property lookup, and a wrong `T` still throws on the cast, as before. No new test is needed. The existing suite passing unchanged is the check that the rename kept behaviour intact.